The worksheet and row serialization code creates throwaway comparer locals with inconsistent names, such as PascalCase locals, and a loop variable misleadingly named col for cells. The request is to tidy these so the code reads clearly and consistently, with no change to the XML it writes.

Right now, when the table is written, the code declares ColumnComparerObject and RowComparerObject as locals. Their only purpose is to pass them straight into columns.Sort and rows.Sort. The row's writer does the same with a local named cellComparer. Those names add nothing, and the first two break the lowercase local convention. In CheckCellIndex, the loop over cells calls each ExcelCell col, which suggests a column. I will pass new ColumnComparer(), new RowComparer() and new CellComparer() inline to Sort, and rename the loop variable to cell. I'm not caching comparer instances in static fields, because that would add shared state for no real gain. Allocation here is negligible.

Behavior must stay identical. The sorts still happen in place, before the foreach loops that write the elements, so the output order does not change. The comment about ascending index order still holds. A test should serialize a table with unordered columns, rows and cells and confirm that the output matches the current output byte for byte.